Binding a command to ImageButtonEx does not work. Its Command property is really the shared CommandParameter property under another name. So an ICommand bound to Command is never treated as the button's command, and it collides with any CommandParameter binding. Command should behave like a standard button's Command.

In ImageButtonEx, CommandProperty is created with ButtonBase.CommandParameterProperty.AddOwner. The field named CommandProperty therefore points at the same underlying property as the parameter. A XAML binding to Command writes into the CommandParameter slot, typed as object. Anything that reads the button's command (the template, or click handling via ButtonBase.CommandProperty) probably gets nothing. If the control also exposes a CommandParameterProperty built the same way, the command and the parameter overwrite each other. The fix is to call AddOwner on ButtonBase.CommandProperty, the way the sibling ImageButtonSimple does. That shares the ICommand-typed definition instead of registering a new property, so existing bindings keep working.

Other files in the same set make ImageButtonSimple the owner type for ImageBrush, ImageSize and the command properties, so the rest of the owner types still need a look. A test should bind an ICommand to Command and a distinct value to CommandParameter on ImageButtonEx. It should then assert that GetValue(ImageButtonEx.CommandProperty) returns the command and that executing the button passes the parameter unchanged.